When the deduction box (textBox5) is left empty, parsing it throws. The catch then focuses textBox3, and the amount in words, the overweight checks, shoufeipanduan() and fangshu() are all skipped. An empty deduction should count the same as zero, so the net passes through and processing continues.

Right now the branch calls Double.Parse on textBox5.Text.Trim() with no guard. An empty box throws, and control jumps to the catch that focuses textBox3. That skips the amount in words, the overweight checks, shoufeipanduan() and fangshu(). The "0" defaults set later in the method come after this parse, so they can't help here. A blank deduction is a normal thing to leave, since it just means there is nothing to deduct, and it should not break the whole calculation.

The smallest fix is to check for an empty trimmed string first and short-circuit into the same branch as zero, so label38 takes label23's net unchanged. I could move the "0" defaults above the parse instead, but that shifts other behaviour I haven't checked. I could also switch to TryParse, but that would quietly change how non-numeric text is handled. Whitespace-only input trims to empty, so it is covered too. Text that isn't a number still throws as before. A test should cover an empty box, a whitespace-only box and "0", each giving label38 equal to label23 and letting the later steps run.